The diagram-settings code and the EULUMDAT plane-reading code are hard to trust when read. Default colours are raw negative integers, so nobody can tell which colour a diagram frame or coordinate system uses. The comments on the symmetry cases name the wrong symmetry for almost every case. The luminaire object used for diagram generation is called "irrelevant", and some values are cast to float when they already are floats. I want this code to read correctly and say what it does. Rendered diagrams and parsed intensity data must stay exactly the same.

The settings objects for the polar, cartesian and cone-style diagrams set CoordSysColor to -2894893 and FrameLineColor to -16777216, and the UGR settings also use -16777216 for FrameLineColor. The neighbouring properties already use named colours, such as Color.White.ToArgb() and Color.Red.ToArgb(). I checked what the two integers are as ARGB values. -16777216 is 0xFF000000, opaque black. -2894893 is 0xFFD3D3D3, which is exactly Color.LightGray. So writing Color.Black.ToArgb() and Color.LightGray.ToArgb() gives the same int values and makes the intent readable. I am not adding new constants for them, because the surrounding initialisers already use the System.Drawing names and a shared constant would be the odd one out.

The symmetry switch is the real problem. In EULUMDAT the symmetry indicator means: 1 is rotational symmetry, 2 is symmetry about C0–C180, 3 is symmetry about C90–C270, and 4 is symmetry about both planes. The current comments are shifted. Case 1 says C0–C180, case 2 says C90–C270, case 3 talks about bisectors, and case 4 says rotational. The code itself already matches the standard. Case 1 reads a single plane, which the inline comment on case 1 already states. Case 2 reads N/2+1 planes starting at 1. Case 3 starts at 3N/4+1 and reads N/2+1 planes, which is the C270-through-C90 half. Case 4 reads a quarter plus one. Only the four labels are wrong, so I correct those and leave begin, end and the explanatory arithmetic comments untouched. Someone who trusts the current labels could "fix" correct code, which is why this matters most.

In the image-generation method the vendor parser fills an Eulumdat2Impl named irrelevant. It is the very object that every Create*/Save* call draws from. I rename it to eulumdat. It is a local, so the rename touches only that method: the load call and the four diagram branches (polar, cartesian, cone, UGR). The early return when LoadLuminaireFile fails stays as it is.

In the branches that expand LumIntensityDist into the full plane array, the foreach variable is already declared float, yet it is assigned with (float)value. The cast does nothing, so I drop it in all four loops. I keep the explicit float in the foreach, since it may convert from whatever type the collection holds, and I do not change the element type.

Edge cases: there is no behavioural change intended anywhere. The colour values are bit-identical, the switch bodies keep their bounds, and the casts were no-ops. The only risk is a typo, such as swapping Black and LightGray, or editing a begin/end expression while touching the nearby comments. I need to keep the arithmetic for case 3 exactly as it is, including the integer division in 3 * NumOfCPlanes / 4.

For tests, I would pin the default settings so that CoordSysColor equals -2894893 for the polar, cartesian and cone-style settings objects and FrameLineColor equals -16777216 for each settings object. That shows the named colours keep the old values. For the reader, a sample file per symmetry indicator 1 to 4 with 24 C-planes should produce 1, 13, 13 and 7 stored planes. The reconstructed full distribution should also match what it produced before, which ties the corrected labels to the unchanged behaviour.